The brace style list has a forked style and a double-perpendicular style that are really the same layouts as X and K under other names. This makes duplicate choices and inconsistent codes. X and K should produce those layouts directly. Separately, the cross-beam kinds need three more options so those cross-beam products can be described in a model.

Today BP_BRACE_STYLE carries ENFOURCHEE and DOUBLE_PERPENDICULAR alongside X and K. The composition code gives TYPE_1 with ENFOURCHEE the brace code 3 and TYPE_2 with DOUBLE_PERPENDICULAR the code 6. During brace generation, ENFOURCHEE goes down the two-brace PERPENDICULAR branch using section 2. DOUBLE_PERPENDICULAR shares the three-brace branch with MINERVE. I will drop the two members and let X and K take over those meanings in every comparison. I prefer that to keeping the members as aliases, because two names for one layout is the confusion I want gone. The comments that still say ENFOURCHEE or DOUBLE_PERPENDICULAR should be updated too. The cross-beam change only appends CB_250_S, CB_180_ArcelorMittal and BrivefenMethod after CAISSON, so existing ordinals in BP_CB_KIND keep their values.

Removing brace members shifts MINERVE's ordinal. So I still need to check how brace styles are saved, whether by name or by index, and how any UI lists or resources enumerate them. Saved models that use the old names probably need a mapping. Every other use of BP_BRACE_STYLE across the project also needs a look. Tests should pin TYPE_1 with X to code 3 and TYPE_2 with K to code 6. They should also check that X builds two braces per index on section 2, and that K builds the same three braces as MINERVE.